The LSS business-object layer refers to database names, transaction error actions and transaction result codes that do not line up with the shared core data-access library. Examples are a Sybase accessor name, `OnErrorAction.Rollback`, and `Database_Transaction_Response.Success` and `Fail`. Other files in the same namespace use yet other spellings for the same ideas. The goal is for every file in this layer to use the shared library's own names for the common database, rollback-on-error and transaction outcomes. The module should then build against that library, and callers should see one consistent set of result codes. Audit and login-logging behaviour should not change.

This file writes login-log and audit rows. When no accessor is passed in, each method creates one from `PELRORIO_DB_FACTORY` using `DBN.SYBASE_SQL`. Both methods return early if their audit table is missing. Otherwise they open a transaction with `OnErrorAction.Rollback`, commit with the same action, and report `Database_Transaction_Response.Success` or `Fail`. The second method tracks a `blnLocalTran` flag so it only begins, commits or rolls back a transaction it opened itself. A caller's transaction is left for the caller to handle.

The neighbouring files share the same trouble with different spellings. One uses `DBN.PELRORIO`, another `DBN.PELRORIO_COMMON`, and another `DBN.LSS`. Error actions appear as `AbortTransaction` and `RollbackOnError`. Results appear as `CommitSucceded`, `RollBacked`, `RecordNotFound` and `Data_Not_Found`. The core library probably exposes only one set of names: `DBN.CommonDBName`, `OnErrorAction.RollBack`, and `Db_Successful`, `DB_Unsuccessful` and `Db_No_Data`. That would explain why the layer doesn't build against it. I still need to confirm those members in the library itself before relying on them.

I could add aliases to the enums so the old names keep compiling. That would leave two vocabularies for the same outcome, and the current mix of spellings is the problem I'm trying to remove. Renaming at every call site is mechanical, and afterwards a result code means the same thing in every file. In this file, `SYBASE_SQL` becomes `CommonDBName`, `Rollback` becomes `RollBack`, `Success` becomes `Db_Successful`, and `Fail` becomes `DB_Unsuccessful`. The control flow stays exactly as it is.

The mapping has some edge cases worth checking. First, `SYBASE_SQL` and `CommonDBName` may not resolve to the same connection. I need to check what the factory does with `CommonDBName`, so the login log doesn't quietly start writing to another database. Second, a file that reads `PELRORIO_DBN.Instance().CommonDBName` for a schema prefix is a different thing from the `DBN` enum member, and it should stay as it is. Third, `AbortTransaction` and `RollbackOnError` both map to `RollBack`; I should confirm that nothing relied on a distinct abort behaviour. Fourth, on the result side, `RollBacked` and `Fail` collapse into `DB_Unsuccessful`, so any caller that told them apart loses that distinction. `Data_Not_Found` and `RecordNotFound` both become `Db_No_Data`. The comment near the first factory call still says a Sybase accessor is created, so it should be reworded to match.

Other code has to move at the same time. Any caller that compares returned values against the old result names needs updating, and probably more files in this namespace do too. One file drops its `PelroRio.SVCLib.LSS.Utility` using along the way. I should check that nothing else in that file needs the namespace once the names are switched.

A test should cover the return codes on each path. When `Login_Log` or the named audit table is missing, the method returns `Db_Successful` without opening a transaction. A successful insert commits and returns `Db_Successful`. A failed insert, or an exception, rolls back and returns `DB_Unsuccessful`. For the audit method, one test should pass a caller's accessor and check that an exception leaves that transaction uncommitted and not rolled back. A second test should pass no accessor and check that the method commits or rolls back on its own.